When a single queued RPC request is larger than RpcSendLimitBytesPerFrame, the batching still tries to flush an empty batch before it. Oversized requests should go out in a batch of their own. Decoded voice parameters should also not keep entries from earlier messages.

In the send loop over reqCache, the code flushes this.sendQueue into a RoomRPCBufferRequest whenever totalSize plus the next request's Size() would exceed RpcSendLimitBytesPerFrame. It never checks whether anything is queued. If the first request, or the one right after a flush, is oversized on its own, the flush fires on an empty sendQueue. That probably builds an empty buffer request with a sentCount of zero. I want the flush to run only when this.sendQueue.Count is above zero. The oversized request then joins an empty queue and is flushed alone on the next pass or at the end. Raising the limit or rejecting big requests would not work, because object stream requests can legitimately be larger. The settings comment on ObjectStreamSendLimitBytesPerFrame should be updated to say this. A test should send one oversized request, and also a small request followed by an oversized one. It should check that no empty batch is produced and that every request is sent.

In the voice decoding path, entries are read into this.voiceParameters one after another, but nothing clears the collection first. Values from a previous message could therefore linger or clash with new ones. Clearing it after the early return and before reading count entries fixes this. A test should decode two messages with different parameter sets in sequence.